The view models still declare their commands with the non-generic ReactiveCommand type. This shape no longer matches what the ReactiveUI version we build against expects, so the project fails to compile. The advanced/basic tutorial popups in this view model also point at tutorial identifiers that need to follow the new level-info naming. The project should build again, and the right tutorial should show for each user type.

This view model exposes NextStepCommand, InitCommand, ShowInfoCommand, SendMailCommand and OpenLegalConditionsCommand as plain ReactiveCommand. SelectUserTypeCommand and SelectPositionCommand are already typed ReactiveCommand<string, Unit> and ReactiveCommand<int, Unit>. The parameterless commands need to be ReactiveCommand<Unit, Unit> so they match what their factories return. I'm changing only the declared types. The constructors that create these commands probably already produce Unit-to-Unit commands, but I still need to check that each one's parameter and result type actually fits. Other view models get the same change. A few of them are not Unit/Unit, for example a SearchCommand that takes a string and an InitCommand that yields Task, so I can't apply a blanket rule without checking each factory. The using for obsaVel.Models.ForecastPoints isn't used here anymore, so I'm dropping it.

In the info step, the popup currently picks LevelInfoViewType.Tutorial3 for advanced users and Tutorial2 otherwise. It should pick Tutorial2B for advanced users and Tutorial2A otherwise. That enum presumably gains those members elsewhere, and I'll need to confirm that nothing else still references Tutorial3. A test should check that an advanced user gets Tutorial2B and any other user type gets Tutorial2A. Beyond that, the main thing to confirm is that the project compiles.